In the "result from other case" options dialog, used for dynamic results, the defaults set when the progress type changes are wrong. The scheduled branch seeds the initial and increment fields with 0.01 and 0.1. The automatic branch seeds the yield progress with 0.1. These values do not match what users expect. A user who picks the schedule and then goes back to automatic should see a start of 0.1 and a step of 0.001 in the initial and increment fields, the same as on a new dialog. We want these defaults corrected.

Right now the dialog branches on _YieldProgressType. When it is 0, the code sets _YieldProgress to 0.1 and checks rdoAuto. Otherwise it sets _Initial to 0.01 and _Increment to 0.1 and checks rdoSchedule. I am changing the constants: the automatic branch will set _YieldProgress to 0.2, and the schedule branch will set _Initial to 0.1 and _Increment to 0.001. Editing the literals in place keeps the control flow and the radio-button toggling as they are, which is the smallest correction. I am not adding a separate defaults store. How these fields feed the txtInitial and txtIncrement boxes, and whether a fresh dialog really shows 0.1 and 0.001 as the test comment says, probably comes from code elsewhere. I still need to check that so the two paths agree.

The main edge case is going back and forth between modes. The dialog opens a second time from the parent ResultFromOtherCase window after the schedule choice has been confirmed with OK. Any stored progress type then has to be taken into account. Switching back to rdoAuto must leave the text boxes at the default start and step, not at stale values.

The test opens the SLOPE project and adds a mesh node. It writes a dummy Quake.gtb and a Quake_1 result file in a temp directory, then drives the dialogs. It opens the options with btnDynamic, chooses rdoSchedule and presses OK. It reopens the options, checks rdoAuto, and asserts that txtInitial reads "0.1" and txtIncrement reads "0.001". That fixes both the values and their text formatting.